Nothing checks the "save as mark" button in the dialogs shown after a practice session is finished. I want the finish-answer test to save through that button to a file. It should then drop that file onto the main window and confirm that it loads as a one-question set showing Q1 with its choices. That proves the saved file is usable.

A second problem: when a test opens a modal dialog that no scripted step answers, the run hangs instead of failing. Both the answer and the edit test classes should fail with the stuck dialog's title.

The finish-answer test scripts the dialogs that appear after `tsmiPracticeFinishAnswer`. The statistics form is read first. The detail form is read next, and `btnSaveAll` is clicked through `Ui.Later` so the click happens after the handler returns. The save dialog that follows gets `Ui.File(text)`, and two `btnClose` presses end the sequence, for five answered steps in all. `btnSaveAsMark` is never pressed, so nothing shows that the mark file it writes is valid. I add a step that clicks it the same deferred way, because the click opens a modal file dialog and must not run inside the current step. After it comes `Ui.File` pointing at `wrong.pram` in the temp folder. The expected `Answered` count goes from 5 to 7.

A saved file is only worth anything if it loads again. I do not add a menu path for this. I feed the file to `MainForm_DragDrop` through `Ui.Call`, using a `DataObject` with `FileDrop` and a `DragEventArgs` that allows Copy. I then assert that `tsslTotal` reads "题数: 1" and that `Shown` is "1. Q1|Q1A,Q1B,Q1C,Q1D". The statistics report one wrong and one marked answer, so the file should hold exactly Q1 with all four choices.

Adding scripted steps makes a miscount more likely. If a step is missing, the dialog stays modal and the test runner waits forever. A per-test timeout probably would not help much, because the blocking modal loop runs on the UI thread. So each fixture gets a watchdog: a WinForms timer with an interval of 3000 that keeps firing while a modal loop pumps messages. On each tick it takes the last visible modal form in `Application.OpenForms`. If the same form was on top at the previous tick, it sets `DialogResult.Cancel` and records the form's title. `Dispose` stops the timer and asserts that nothing was recorded.

A dialog can be open at one tick and gone by the next, so only a form seen twice in a row counts, which means it has been waiting at least one full interval. Native file dialogs probably do not appear in `OpenForms`, so the watchdog likely cannot close those; that needs a look. Each fixture disposes the watchdog last, after the temp folder is deleted, and `EditSystemTests` gets the same field and the same disposal.